Site data that verifies against its certificate is accepted whatever address it was fetched from. The same signed discovery data served from a different address should be refused, with an error saying the certificate doesn't name the site address. The test server needs to reach that case.

The test helper `TestServer` listens only on 127.0.0.1 at a free port and serves `Discovery` as tacgw/cs-discovery.xml. The form's loader is getting a check that the site certificate names the host in `_siteAddress`. A test of that check needs the same signed data, with a valid certificate, reachable through an address the certificate doesn't name. Changing the certificate would make it fail earlier checks. So I add a second prefix to the same `HttpListener`: the same URL with 127.0.0.2 in place of 127.0.0.1. The new "another site's address" case can then just swap the host in `server.Url` and keep `SiteCertificate` and the owner values.

On Windows all of 127.0.0.0/8 is loopback, so 127.0.0.2 probably needs no setup. I still need to confirm that the listener accepts the second prefix on the same port. Otherwise `Start` fails for every test that uses the server. The existing 127.0.0.1 cases still have to pass with two prefixes registered. The new case should pin down the exact message "Unable to validate site certificate. Certificate doesn't name the site address." I also update the class summary to mention the second address.